The entertainment panel declares its UI data holder and several lists with no value: the award, count-award, level-award and VIP-award item lists, their GameObject lists, and the friend-list item lists. Each one stays null until something assigns it. So any code that touches one of them before setup has run, such as adding to it, clearing it or iterating it, fails with a null reference. These members should always be usable, starting from an empty state.

In GUIEntertain, m_UIData and the paired lists are declared without initializers: allAwardItemObj/allAwardItem, allCountAwardItemObj/allCountAwardItem, allLevelAwardItemObj/allLevelAwardItem, allVipAwardItemObj/allVipAwardItem, and allFriendListItem/allFriendListItemObj. If any access happens before the code that is meant to assign them, for example an early refresh, a clear on close, or an event arriving out of order, it throws a NullReferenceException. The same pattern of null-by-default GUI members appears across many other panels, and I'm fixing them the same way there, so this one should match.

I'll give each field an inline empty instance: new Entertain_UIData() for m_UIData and an empty List for each list. I prefer this to adding null checks at every use site. Null checks would scatter throughout the class and hide the cases where data really is missing. Initializing in the constructor would also work, but an inline initializer keeps the default next to the declaration. Any later code that assigns these fields still replaces the defaults; it probably does, but I should check whether anything tests them against null to mean "not built yet", because that check would now never be true. I'm leaving awardInfos, m_helpItemList and m_uiItemContent as they are in this pass; they probably deserve the same look. A test should construct the panel and confirm that every changed member is non-null and empty before any setup runs.